The XML parser misreads some tags. Attributes on a self-closing tag with no space before "/>" keep a stray slash in the last value, and repeated spaces between attributes yield empty entries. A `<body>` element with content and a closing `</body>` is not stripped properly. All three forms should parse correctly.

Attribute parsing takes the text between the tag name and the end, trims it, and splits on single spaces. It skips only a lone "/" token. So `a='1'/` leaves the slash glued to the last attribute, and a double space produces an empty token that the name and value extraction then misreads. I'll strip a trailing '/' before trimming and skip empty tokens as well as "/". Splitting with a remove-empty option would also work, but the existing guard on each token is the obvious place for this check.

The body-stripping routine looks for "<body " and cuts after the first "/>". That only works when `<body .../>` is self-closing. When it has content, "/>" may come from some later element, or may not exist at all. Instead I'll find the first ">". If the character before it isn't '/', and a "</body>" follows, I'll move the end to the closing tag's ">". Either way I cut one past that point.

A test should cover these cases:
- a self-closing body
- a body with children and a closing tag
- an attribute list ending in "/" with no space
- double spaces between attributes

I'm still unsure about input where something before `<body` contains a ">". The `endIndex > startIndex` check would then skip stripping, unless the character before that ">" isn't '/' and a "</body>" follows, so that needs a look. Separately, the value extraction in Host needs to search for `w[1]` only after `w[0]`.